The generated wrappers in this file, for UserManager and its nested helper classes, call IL2CPP.il2cpp_runtime_invoke and pass the native-exception slot as a `ref` argument. The interop layer we build against probably now declares that parameter as an output-only argument, and if so these call sites fail to compile. Every invoke in the file needs to match that form. Argument marshalling, null checks, result unboxing and the rethrow of native exceptions must all behave as they do today. The same mismatch affects other binding files, and they have to be brought in line too.

Each wrapper in this file follows the same pattern. It builds an argument array, usually with stackalloc. Value-type arguments such as the signal and event structs are unboxed with il2cpp_object_unbox so that the native side gets a pointer to the fields. Reference arguments go through Il2CppObjectBaseToPtr. The wrapper then declares `IntPtr exception = IntPtr.Zero` and calls il2cpp_runtime_invoke with the method-info pointer, the `this` pointer from Il2CppObjectBaseToPtrNotNull, the argument array, and `ref exception`. Il2CppException.RaiseExceptionIfNecessary turns a non-zero slot into a managed throw, and only after that is a result read. The constructors, including the nested `__c` and `__c__DisplayClass104_0` ones, pass a null argument array and otherwise do the same.

The only thing out of step is the passing mode of that last argument. The other binding files move the same call from `ref` to `out`, which suggests that il2cpp_runtime_invoke now takes its exception parameter as `out IntPtr`. The exact signature still needs a look. C# does not allow a `ref` argument where the parameter is declared `out`, so every call in this file has to switch to `out exception`. That covers RenameCharacterAsync, OnAgeVerificationChangedEvent, OnBlockChanged, OnHomeRoomChanged, the UserManager constructor, the `__c` constructor, the two `_AllUsers_b__2_*` lambdas, and the DisplayClass104_0 constructor.

I am changing only the passing mode and leaving `IntPtr exception = IntPtr.Zero` in place. With `out`, that initialiser is redundant because the callee must assign the variable. Removing it across generated wrappers would widen the change for no gain, and keeping it means every wrapper still reads the same. I also considered routing every call through a shared helper that hides the exception handling. I am not doing that, because each wrapper already inlines the invoke-then-raise pair and the other files keep the same shape.

The main thing to get right is behaviour after the call. RaiseExceptionIfNecessary reads `exception` straight away, so the interop's `out` implementation has to write zero on success. Before, the zero came from our own initialisation. Now it comes from the callee, and this probably holds, but it is worth confirming. Result handling does not change. RenameCharacterAsync wraps `result` after the raise. The `_AllUsers_b__2_0` lambda returns null for a zero pointer and otherwise pulls the User from Il2CppObjectPool. The boolean lambda unboxes and dereferences the result directly, so a null result would fault instead of giving false. That is how it already behaves, and changing the keyword does not alter it.

The other wrapper files need the same mechanical edit. Those include RetentionStats, Gacha's display class, LocalClosetSubcategory, LocalizationManager's display class, SerializedPhysics and TapEvent, plus any further call sites. I should search the whole project for `ref` arguments to il2cpp_runtime_invoke, because one missed call is enough to break the build. The variable names differ between files (`exception`, `exc`, `ex`, `num`, `intPtr`, `intPtr3`), so the search has to match on the call, not on a name.

Tests should check three things. First, the project builds against the current interop signature. Second, a native method that throws still comes back as a managed exception from RaiseExceptionIfNecessary, with no result read. Third, a successful call returns its value as before: a wrapped User or null from the weak-reference lambda, the unboxed bool from the filter lambda, and a constructed native object from the parameterless constructors.